Resolving a component by type or by name fails outright when one of the scanned assemblies holds a type this runtime cannot load. Such types should be skipped like any other non-component, so lookups such as resolving a popup by its name keep working.

The lookup loop walks each candidate type and already skips null entries. For every other candidate it checks IsAbstract and type.IsAssignableFrom, then calls GetComponentInfo for unnamed lookups, or GetComponentName and the FullName or Name comparison for named ones. Any of these can throw a TypeLoadException for a type whose base class, interface or attributes the runtime cannot resolve. Nothing catches it, so one unloadable type in an assembly aborts the whole Resolve, even when the wanted component is elsewhere. Filtering such assemblies out beforehand would be brittle. The smaller fix is to guard the work on each candidate and treat a load failure as "not a component".

While I am in here, I also change the order for named lookups. The name check comes first, so unrelated types never reach IsAssignableFrom. The rules stay as they are: a match on the component name returns at once, and a match on FullName or Name is kept only for the first such type. Unnamed lookups keep the old order of checks. Tests should confirm that resolving by FullName and by short name still works, for example "TestPopup", and that an unknown name still fails. Ideally a test also shows that an unloadable type in the scan is skipped rather than thrown.